When a message read on a named-pipe slot faults or is canceled, that slot is silently abandoned: nothing restarts it, so the server permanently loses capacity. The slot should recover the same way it does after a null or oversize read, so the server keeps accepting clients.

Right now the read continuation for each client returns early when gotMessageEvent is Faulted or Canceled. That return registers no new task in waitEvents for the slot, so the slot is dead for the life of the loop. The null-message path already resets the instance through restartClient. Every fault shrinks the pool, and once all slots have died the wait set empties. In the server-side counterpart that currently makes WhenAny throw and end the loop. That side is getting its own cancellation task so an empty set only waits for cancellation. Whether this loop needs the same probably still needs a look.

The fix is to call restartClient on fault or cancel, with the null-conditional kept as in the sibling code, and then return. I prefer this to trying to keep reading on the same pipe, because a faulted stream cannot be trusted, and a fresh instance is what the null path already does. One edge case needs care. A cancel caused by shutdown should not keep making new instances. I need to check that the loop notices cancellation before it acts on a restart. A test should fault a read and assert that the slot gets a new pending entry in waitEvents.